Both creating a new profile and duplicating the current one work out the lowest unused "Profile<N>Data.es3" name with the same loop, copied into each method. The two copies can drift apart. I want one place that decides the next free profile file name, with behaviour unchanged.

At present, CreateNewProfile and the duplicate method each start n at 1. Each increments n while a file named Profile{n}Data.es3 exists under Application.persistentDataPath, then uses that name. CreateNewProfile assigns it to ES3AutoSaveMgr.Current.settings.path and saves. The duplicate method copies the current profile file to that name. I'll pull the loop into a small private helper that returns just the file name, not the full path. That matches what settings.path expects, and the copy can still combine it with persistentDataPath itself. Returning a full path would make the create case strip it back down, so I'm not doing that.

The results stay the same. If Profile1 is missing but Profile2 exists, the first gap is still filled. File.Copy into a name the loop just checked should not collide, barring a race. A test should check the returned name for an empty folder, a contiguous set and a gap. It should also check that create and duplicate land on the same free name.